An enemy that is hit a second time while it is still staggering never recovers. After the stagger ends it is left with no behaviour state, so it stands frozen instead of going back to running or whatever it was doing. A second hit should restart the stagger and then return the enemy to the state it had before the first hit. Also, when a positive enemy hears a shot while idle, it should attack rather than walk.

Right now TakeDamage plays "shouji", stops movement, starts recoverState with stateController.curState, and then switches to the null state. The comment says a new hit restarts the 1.1 s stagger, so the earlier recover coroutine is probably stopped before the new one starts. That creates the bug: on the second hit curState is already the null state, so the new coroutine captures that and restores it when the stagger ends. The enemy is left with no state and stays still. Capturing before switching is correct for one hit but not for two.

I will keep the state to return to in a field, recoverTo, next to recoverCoroutine. I update it only when the current state is not the empty one, and pass it to recoverState. A hit during the stagger then reuses what the first hit captured. This is simpler than trying to read the state back out of the stopped coroutine, and it keeps the restart behaviour. I will also use the name EnemyState.none in place of nullstate in OnDisable, Die and TakeDamage, and drop the XPMono using, which the file probably no longer needs.

I still need to check two edge cases. If the first hit lands while the state is already none, recoverTo holds the enum's default value. And Die switches to none but may leave a recover coroutine running. In the shot-noise handler, a positive enemy switches to attack instead of walk. A test should hit the enemy twice 0.5 s apart, check it is still not moving 1 s after the second hit, and check it is moving with "run" playing shortly after. It should then check that a killing blow shows "dead", disables the collider, and reports the id to Lua.